The HP and other manufacturer statistics readers reach inherited members through redundant qualifiers such as this.OidGeneral and base.Statistic. This is noisy and inconsistent across readers. It should be cleaned up so inherited members are referenced plainly, with no change in counter or supply behaviour.

In LoadCountersList the HP reader builds a Total counter from SnmpHelper.GetResponseInt32(this.OidGeneral, this.printerDevice), copies Total into Mono, and records it through base.Statistic.AddCounter. Later it records an HTML-derived counter the same way. The other readers mix this.OidGeneral, base.OidGeneral and base.Statistic in the same roles. The base. qualifier is only needed when a derived class hides or overrides the member. Here it probably just repeats what the plain name already binds to, and the this. prefix on OidGeneral adds nothing either.

I drop the qualifiers on OidGeneral and Statistic across the readers and leave this.printerDevice and this.bx alone, since the aim is only the inherited base members. One edge case needs checking: if any reader declares its own Statistic or OidGeneral, removing base. would change which member is used. I still need to check that none does. A regression test should confirm that the counters and supplies recorded per device are the same as before.